The ThreadHost class, which runs background work for a BusyForm and queues follow-up actions, is hard to read. It has section banner comments that add nothing ("// Fields", "// Properties", "// Methods"). Its constructor and callback parameters carry unclear names like eControl, eAction and arg1. Terminate and RequestStop copy the worker thread into a throwaway local before testing it. I want the class cleaned up so its intent is obvious to the next reader, with no change in behaviour. This is part of a wider readability pass across the project.

Right now the ThreadHost constructor takes eControl and eAction, stores them in host and work, and reads host.Handle so the window handle exists on the creating thread. RunWork and RunActionsWhenDone each take a parameter named arg1, which they never meaningfully use; it is just the WaitCallback state slot. Terminate and RequestStop first copy this.worker into a local eLoopingThread and test that local for null. After that, Terminate goes back to this.worker for the ThreadState check and the Abort, so the local does nothing.

I'll rename the constructor parameters to host and work to match the fields they fill, and use this.host and this.work for the fields. The comment about reading Handle stays as it is. The WaitCallback parameters become state, the conventional name. I'll drop the eLoopingThread locals and test this.worker directly. Terminate already reads the field again right after the null check, so the local gives no protection there. RequestStop also reads the field directly, so the lines don't show any snapshot being relied on.

The section banner comments go, and so does the stray blank line before the constructor. None of this touches public surface. The constructor is internal and callers pass arguments by position, but I should still look for any callers using named arguments with eControl or eAction. A test only needs to confirm behaviour is unchanged: Terminate while work runs still aborts and clears worker, and RequestStop with no worker still returns early.